The module-load exception types, the module uninitializer, the progress state enum and the language-support struct all live in a namespace called just "b". That name says nothing, and anyone who catches `ModuleLoadException` or `ModuleLoadExceptionHandlerException` has to write `b.` in their code. I want these types in a namespace named for what they are: `CrtImplementationDetails`. All references should move with them. The nested-failure message should also come from the exception type's own text, not a second copy of that text.

Right now `Module1` refers to the loader support types through the `b` prefix everywhere. `ThrowModuleLoadFailure` and `ThrowNestedLoadFailure` build `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `RegisterUninitializer` adds its handler to `b.ModuleUninitializer._ModuleUninitializer`. The four `ResetProgress*` helpers set their fields to `b.Progress.State.Uninitialized`. `InitDefaultAppDomain`, `RegisterUnloadEvents`, `ReleaseLoaderHandle`, `InitLanguageSupport`, `DisposeLanguageSupport` and `StartNativeModule` all take a `b.LanguageSupport*`. The behaviour is fine. The problem is that the namespace name is meaningless and leaks into every caller and into the exception type names users see.

I'm renaming the namespace to `CrtImplementationDetails` and rewriting every qualified reference to match. I could add a `using` alias so the `b.` prefixes keep working, but that keeps the meaningless name in the code and only hides it. I'm using full qualification instead of a `using CrtImplementationDetails;` directive. The prefix makes it obvious which calls go into the runtime support types, and it matches how the code already reads, so the edit stays a mechanical rename.

While I'm in `ThrowNestedLoadFailure`, I'll fix one more thing. It currently passes a string literal: "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n". The test in `NativeRuntimeTests` checks that the exception's `ToString()` starts with "\n", then the type name, then ": ", then `ModuleLoadException.Nested`. So that constant already exists and is what the expected output is defined against. Passing `ModuleLoadException.Nested` directly means the message and the test can't drift apart if the wording ever changes. The literal and the constant probably hold the same text today, but I'd rather not depend on two copies matching. The other load-failure messages, such as the ones passed to `SetHandleMessage` in `InitDefaultAppDomain` and `RegisterUnloadEvents`, stay as literals. Nothing else refers to them.

Other places have to change too. The file defining the exception types gets its `namespace b` declaration renamed. The files for `ModuleUninitializer`, `Progress` and `LanguageSupport` still need a look, so that every type in the old namespace moves and nothing stays split between two namespaces. `InitializeModule` casts its `@new(4)` allocation to a `LanguageSupport*` and needs the new qualification. The tests in `NativeRuntimeTests` name these types in `Assert.Throws`, casts and `typeof` expressions, so they need updating too. A project-wide search for `b.` and `namespace b` is the way to catch any stragglers.

There is one edge case to think about. `ModuleLoadExceptionHandlerException` is serializable, and serialized streams record the full type name. Anything serialized under `b.` will not deserialize to the renamed type. Those streams only matter if they cross a version boundary. The existing round-trip test serializes and deserializes within the same build, so it is not affected. The `ToString()` format also now starts with a newline and then the new type name. That should be fine, because the test builds its expected prefix from `typeof(...)` rather than a hard-coded name.

The tests should keep covering what they cover now, under the new names. `ThrowNestedLoadFailure` should throw the handler exception, and its text should start with the newline, the type, ": " and `ModuleLoadException.Nested`. The primary and nested sections should be delimited. Serialization should round-trip the message, `InnerException` and `NestedException`. Passing null for both exceptions should produce empty sections rather than the word "null". `ReleaseLoaderHandle` with an exit callback that throws should surface the primary and the "boom" nested exception. The startup path should still allocate a handle slot and bump the load count. If those all pass, the rename has not changed any behaviour.